When the invoice form works out the tax amount on its own, the tax box gets a new value but nothing reacts to it. Dependent values are not refreshed. The tax field is also not treated as required, unlike the discount field. A computed tax should behave the same as one typed in, and a blank tax should be flagged.

At present the tax calculation floors the computed value into txtTax.Text and then returns. The comment there explains why flooring is used: the total can never include a fractional tax. Whatever work txtTax_TextChanged does, probably updating totals or formatting, does not clearly run after this assignment, so the form can show a tax without the figures that follow from it. I plan to call txtTax_TextChanged directly, passing txtTax and EventArgs.Empty, right after setting the text. This is the same pattern the handler would see from the control. It makes sure the update runs on this path, and I leave the rest of the event wiring alone. If the handler is also wired to the control's TextChanged event, assigning the text may already raise it, and then the handler would run twice on this path. I still need to check that the handler is idempotent and does not loop back into the tax calculation.

The discount field is already marked required through Validator.SetRequired. I want the tax field to have the same rule, so I'm adding a SetRequired call for txtTax right beside the discount setup. Tests should cover two things. A computed tax should trigger the same downstream update as a typed value, using the floored number. Validation should reject an empty tax box.